In abstractEquipment, the local variable that tracks the grid cell nearest the mouse is named closetGrid, a misspelling of "closest". The name misleads anyone reading the equipment-placement code. Rename it so it reads correctly, with no change to how equipment snaps onto or is equipped by a runic.

The placement routine starts minDistance at 100000 and closetGrid at null. It walks gamemanager.friendlyGrids and then gamemanager.specGrids. Whenever a cell is nearer and isOnGrid(mousePosition) is true, it stores that cell. At the end, if a cell was found and its placedObject has a runic component, it calls r.equip(this). The logic is fine. Only the name is wrong: "closet" reads as a noun rather than "closest", which is what the variable holds.

I rename the local to closestGrid at all five places it is used: the declaration, the two assignments in the friendlyGrids and specGrids loops, and the null check and the TryGetComponent call. Since it is a local variable, nothing outside this method can refer to it, so no other file needs updating. I leave everything else as is, including the distance threshold and the order of the loops. Behaviour stays identical, so a compile plus a quick manual check that equipping onto a runic still works is enough.